The sales screen sets the active document type and its label on the input line (Fiş, Fatura or İade) in three places: when the document type changes through the event that carries `BelgeTuru`, when the last document is restored, and when a parked document is loaded. Each place has its own copy of the logic, and the copies do not agree on which label a type outside the three known ones gets. Setting the type and showing its label should behave the same everywhere, so the label always matches the type in use and later edits cannot drift apart.

Right now each of the three sites assigns `AktifBelgeTuru` and then calls `pnlStokBilgi.SetBelgeText` with an inline nested ternary. The event handler checks `EvrakTipleri.FİŞ` first, then `FATURA`, and falls back to "İade". The restore path and `ParkEvrakYukle` check `IADE` first, then `FATURA`, and fall back to "Fiş". For the three known values all sites produce the same label. If `EvrakTipleri` has any other member (I still need to check the enum), the handler would say "İade" while the two loading paths would say "Fiş". That is the kind of quiet drift copied code leads to.

I'll add one small private method that takes an `EvrakTipleri`, sets `AktifBelgeTuru`, and updates the label, and I'll call it from all three sites. I'm keeping the event handler's order (FİŞ, FATURA, else İade) as the one mapping. This changes the fallback label on the restore and parked-document paths, but only for a value outside the three known ones. I'm not creating a general enum-to-text helper elsewhere. The label is tied to this panel, and keeping the assignment and the display together stops anyone from updating one without the other. I'm not changing the order of the other calls: the customer is still assigned before the type on restore, `ParkFileName` is still set before it on park load, and `InvokeOnTotalChanged` still runs after it in the handler.

A test should drive each of the three entry points with FİŞ, FATURA and IADE and check that `AktifBelgeTuru` and the label agree each time. If the enum turns out to have more members, a test should also fix the chosen fallback label so that all three paths show the same text for them.